The planned-test-case edit form base class still lives under the old `SybeNix.Main.UI` namespace and imports many `SybeNix.Main.Code.*` and runtime namespaces. The project is moving to flatter namespaces without the `UI` segment, and sibling planned-test-unit controls are moving too. This form should follow: sit in the new namespace, reference the relocated base-form helpers, and keep only the imports it still needs, so that it builds cleanly alongside the moved code.

Right now `BasePlannedTestCaseEditForm` is declared in `SybeNix.Main.UI.TestPlansAndRuns.PlannedTestCases.Base`. It pulls in `SybeNix.Main.UI.Helper.Base` and a long list of `SybeNix.Main.Code.*`, `SybeNix.Main.Forms*`, `SybeNix.Main.Settings`, and runtime BusinessObjects, DataStore and Test namespaces. Neighbouring controls such as `PlannedTestCaseVariantsSelectControl` are dropping the `UI` segment and now import `SybeNix.Main.Helper.Base`. So this file has to change the same way, or its base class `ExtendedNonModalFormBase` probably won't resolve, and code that derives from it under the new namespace won't line up.

I'll rename the namespace to `SybeNix.Main.TestPlansAndRuns.PlannedTestCases.Base` and point the helper import at `SybeNix.Main.Helper.Base`. I'll keep the DevExpress imports, `Runtime.Code.Helper`, `Ralvenor.VoyagerLibrary.Tools`, and the PlannedTestCases business-logic namespace. The rest of the usings look unused in this file, so I'll remove them instead of remapping each one to a new location. The edge case is a type in the body that only resolved through one of those removed namespaces. The build will show that, and it needs a look before I finish.

Derived forms and designer partials that reference the old namespace also need updating. A compile of the whole solution, plus opening a derived edit form, is the check that matters.